When a recompiled ARM9 function returns through an indirect branch, such as a BX or a POP into PC, the Thumb bit in CPSR is set from whatever value R14 holds at the end. It should come from the branch target that was actually used. If the return target's low bit differs from R14's, the CPU resumes in the wrong instruction set (ARM or Thumb). The interworking state after these exits needs to reflect the real target address, consistently across all of the recompiled ARM9 functions.

Every function-exit path in this file ends with a WriteCPSR that clears bit 5 (the T flag) and ORs in (ctx.R14 & 1) << 5. Just before that, the exit path computes a target, held in a local such as tmp1, target2, target3 or tmp4, and hands it to IndirectJump. For a BX LR that target comes from R14, so the two happen to agree. For a POP {..., pc} or a BX through another register, the target is loaded separately, and R14 may hold something unrelated, typically the caller's return address saved earlier. The T flag then follows the wrong value, and execution after the return runs in the wrong mode whenever the two low bits differ.

The fix is to build the T bit from the same local that feeds IndirectJump. I'd rather do that than reload R14 or ctx.PC. The local is exactly what the branch used, it is already in scope at each exit, and reading it back from a register could pick up a value that was changed in between. The mask and the 255 field argument stay the same. Only the source of bit 0 changes. In this file there are four exits to touch, each with its own local. The same pattern recurs across many other recompiled functions, under variously named target variables, so I'll apply it everywhere the exit still reads R14.

A test should return via POP into PC with an odd target while R14 is even, and the reverse as well. In both cases, CPSR bit 5 afterwards should match the popped target's low bit. A plain BX LR return should behave as it does now.